The five-star rating popup script is harder to read than it should be. Several members are misspelled: the rotation speed field, the helper that lights stars up to a given count, and the coroutine that quits after a rating. `bFlag` says nothing about what it tracks. `WaitAndPrint` never prints; it waits and then quits. `SetActiveBack` also computes a local value it never uses, and its comment explains the code around that value. I'd like the names to say what they mean and the dead code gone, with the popup, rating and quit behaviour left exactly as it is.

The script drives a rating popup. `Update` spins `trans_LoadSprite` while `bRotate` is set, using `fRoateSpeed`. When Escape is pressed and `M_GameAssessment` is 0, the first press calls `Show(true)` and sets `bFlag`. The next press hides the popup, clears the flag and shows an interstitial ad. `OnButtonClick_Back` hides the popup and clears the flag too. So `bFlag` really means "the popup is currently shown by the Escape path", and I'll rename it `bShown` in all four places it is written or read.

The other renames are spelling fixes. `fRoateSpeed` becomes `fRotateSpeed`, `SetActiveFoward` becomes `SetActiveForward`, and the coroutine `AppcationQuit` becomes `ApplicationQuit`. That coroutine waits `fTime` and then calls `Application.Quit()`. `WaitAndPrint` hides `trans_BgNode`, shows `trans_MaskNode` and then waits before quitting. Its name looks like something left over from Unity's sample code and misleads anyone reading it, so I'll call it `WaitAndQuit`. Both coroutines are started by direct method calls inside `StartCoroutine`, so the compiler will catch any call site I miss.

Inside `SetActiveBack` there is a local `max` that clamps `number` to `trans_SolidStarList.Count`. The loop starts at `number` and never reads `max`, so deleting it cannot change behaviour. I considered switching the loop to start at `max` instead. That gives the same result anyway: when `number` is above the count, both forms skip the loop. Keeping `number` leaves the code exactly as it runs today. The comment currently contrasts `number` with `max`. Once `max` is gone I'll keep only the useful part: a number above the star count skips the loop, and `SetActiveBack(1)` with five stars hides indices 1 to 4.

I also need to check what could break outside this file. The public handlers (`OnStar1Click` through `OnStar5Click`, `OnButtonClick_Back` and the others) keep their names. That matters because NGUI buttons probably bind to them by name in scenes or prefabs. Everything I rename is private or a private field. Private fields without `SerializeField` aren't serialized by Unity, so renaming `fRoateSpeed` shouldn't lose an inspector value. Still, I should search the project for the old names used as strings, for example in `SendMessage`, `Invoke`, or a string-form `StartCoroutine`. A string reference would fail silently at runtime rather than at compile time.

The 0.12 second and 1.5 second delays, the `bShowUrl` and `M_GameAssessment` assignments, the ad call order and the clamping comment in `SetActiveForward` all stay as they are. The comments in `OnStar4Click` and around the interstitial wait describe behaviour that doesn't change, so they need no edits.

A check should pin down the behaviour this cleanup must not move. With `M_GameAssessment` at 0, the first Escape shows the popup, the second hides it and requests an interstitial, and a third shows it again. Pressing back after the first Escape should also make the next Escape show the popup, which proves `bShown` is reset there. Clicking star 3 should light three stars, and clicking star 5 should set `bShowUrl` and `M_GameAssessment` and quit after the short delay. Calling `SetActiveBack` with a number at or above the star count should hide nothing.